The apartment purchase code still casts its network messages through two older packet enums, ServerPacket and EntityPacket. The rest of the server now sends through a single opcode set. This file should match, so the bytes clients receive come from one consistent source.

When an apartment is bought, two messages go out. The first tells every client to clone the interior, cast from ServerPacket.CloneApartment, and carries the place index, cloneParentIndex and the slot. The second goes only to the buyer and unlocks the door, cast from EntityPacket.UnlockObject, with the entity ID and cloneParentIndex. Other server code, such as SvSetJob, already sends (byte)SendOpcodes.SetJob. Mixing enums is a risk: the byte values could drift, and a client would then misread a message.

I'll change only the casts to SendOpcodes.CloneApartment and SendOpcodes.UnlockObject and leave the arguments and the order as they are. Clients must still get the clone before CloneInterior runs on the server, so their indices match. I need to check that SendOpcodes defines both members, and that the client's receive side maps the same byte values. A test should buy an apartment and assert the opcode bytes and payloads that go to all clients and to the buyer.